The integration test harness has grown hard to read and fragile. Several local names no longer match what they hold. A button used for any module is named as if it were always the tractor beam. A value that is a tutorial id is named as a flow id. The loaded packed scene uses the same name as the running main node elsewhere in the file. Separately, the click-targeting math for ship tiles hard-codes the tile spacing, so the test would misclick if the grid's cell size changed. I want the names to say what they mean and the tile math to follow the grid's real size. Test behaviour should not change.

The harness loads `res://scenes/main.tscn` into a local called `main`, then instantiates it as `game`. In the tile-clicking helper, `main` is used again with `GetNode` on `HBoxContainer/GameView/SubViewport`, where it is clearly the live main node, not a `PackedScene`. Having one name mean two different kinds of object in the same file invites mistakes when code moves between methods. So I'm renaming the loader's local to `mainScene`. The same thinking applies to `MarkTutorialsForFlow`. Its switch maps a flow name to a tutorial id and passes the result to `MarkAllSeenExcept`, so `tutorialId` describes the value and `flowId` does not. In the generic build-module flow, the button found by `FindModuleButton(buildMenu, moduleType)` is named `tractorBtn`, probably left over from when that flow only handled the tractor beam. I'll rename it `moduleBtn`. These are pure local renames, and every use sits inside its own method, so nothing outside needs to change.

The part that affects correctness is the click position. Today the local position is `tile.X * 50 + 24`, and the same with Y plus the bob offset. The 50 duplicates the grid's cell spacing. If `ShipGrid` ever changes its cell size, the test would quietly click the wrong tile, and the failure would look like a build or selection bug rather than a bad coordinate. I'll use `ShipGrid.CellSize` instead. That constant is probably already what the grid uses for layout, but I should confirm it is the spacing the grid actually draws with, not some related size. I should also check its type, so the arithmetic still produces the same float inside `new Vector2`. I'm keeping the `+24` near-centre offset as a literal. It is a targeting choice rather than a layout fact, and with 50 px cells it aims just inside the middle. Strictly, it should scale too, but that would change behaviour and isn't needed now.

The nearby comment still says tiles are 50 px apart and gives tile (2,1) with bob 3 at local (124, 77). That stays accurate as long as `CellSize` is 50. It serves as a worked example, so I'll leave it alone rather than widen this cleanup. If the cell size changes later, the comment will need updating.

For verification, nothing should behave differently. Every flow should pass exactly as before. The tile click should land on the same tile, the `SelectedModule` assertion after the build-button click should still hold, and the captured frames should match. A useful check is that the computed `globalShipPos` is unchanged for a known tile. That confirms `CellSize` really is 50 and is the spacing the grid uses.